When exporting a report fails, for example because the target cannot be written, nothing happens and the user is not told. Resetting settings also reports only some failures, so other errors escape it. Both should show a clear message with the cause.

In the Export handler, the copy of the selected report from appReports to the chosen file sits in a bare catch with an empty body. Any failure of File.Copy is swallowed, so a user who picks a read-only or missing folder sees no export and no explanation. I am keeping the try around the copy and the overwrite flag, and giving the catch an exception variable. It will show a MessageBox with ex.Message, in the same wording the profile save and open paths now use. I am also updating the comment above it, which says copy errors are ignored.

The settings reset catches only Win32Exception. Its message already says the reset failed, but anything else raised in that block escapes. That is probably an IO or access error from the reset work, or an error from Application.Restart. Widening the catch to Exception keeps the message and covers those cases. A test should check that a failed export or reset does not throw out of the handler.